The summary comment on the test server factory's fetch-imitating handler is hard to follow. It opens with a long parenthetical about thread contexts before the plainer point that an answer never arrives within the render that made the call. Readers of the tests need a clear explanation of why this handler exists.

LikeTheBrowsersFetch is a DelegatingHandler placed ahead of the CookieContainerHandler in the client that CreateDefaultClient builds. Its doc comment says two things: a page's call is never answered within the work of the render that made it, and it is handled off the renderer's thread. Right now the second point comes first, wrapped in a long parenthetical, and the first point trails at the end. The parenthetical also lists "the reading of the answer" as one more thing running on the renderer's thread, next to the cookie handler and the in-process server. That is not accurate, because the answer is read on that context as a result of the continuations being captured.

I only want to reword the comment. I'll lead with the simpler timing guarantee and then state the threading reason as a consequence: otherwise the cookie handler and the in-process server's client handler take the renderer's context for their continuations, and the answer is read on it. The handler's code stays as it is, so nothing needs a new test.